Our optimisation tests stop once the GA has produced its fitness history. Nothing checks the path a user actually follows after that. That path is watching the run's stats chart, saving and reopening the optimisation document, and applying the best solution back to the model. A regression in any of these steps would go unnoticed. We want one end-to-end test that covers it all. The chart must show each generation exactly once, with the right best values. A saved and reloaded document must keep its fitness history and best solution. Applying that solution from the solution dialog must actually change the model's value.

The existing tests in this fixture build an optimisation with helpers such as NewOptimization, Add, AddEvaluator, AddPopulation, AddVariable and Run. They then inspect GetFitnessInformation(0) and expect one entry per generation, from 0 to Generations. That stops at the data layer. The stats view that charts a run and the save/reload cycle through App.DocManager both go unexercised. So does the solution dialog that writes a solution back into the warehouse model. Each of these steps is a separate place where a run's output could go wrong without any test failing.

I plan to extend the same scenario rather than write a separate fixture. I set up a SimpleGA with one variable and an evaluator, run it, and point a StatsView at the document. The view follows progress through ProcessProgressed, so I call that with the document's Id and a progress value after Refresh. The likely failure mode is a generation plotted twice: once on refresh and again on the progress event. So the assertion compares every series' X values to exactly 0..Generations instead of just checking counts. I also check that the "Best" series Y values equal BestFitness from the fitness information. I find the chart by its type among the view's controls. That is less brittle than reaching for a field name.

For persistence I save to a fresh TestData folder, release the document, and load it again. Releasing matters, because otherwise LoadDocument might probably hand back the cached instance and hide a serialisation gap. After reloading I compare MeanFitness across all generations and the Values of GetBestSolution(Generations, 0) against the original document. The original is still readable in memory after release, though that is worth confirming.

Last, I open SolutionViewDlg on the reloaded best solution, using the reloaded document's Decoder, Variables and ReferenceDocument. Its controls are private, so I reach listView1 and btnApply through the Workbench helpers. The single row should show the warehouse name and the value as text. After Apply, the warehouse's Coverage must read back as a NumberUnit<double> equal to the solution's first value. This test needs new usings for the view namespace, WinForms and the charting namespace. The test assembly probably needs references to those, which I still need to check.